Searching for a club by name or email breaks when the query contains spaces, '&', '+' or non-ASCII letters, because the text is sent unencoded and the server reads a different query. Searches like "rival+fc@club.example", "Café" or "Ωμάδα" should find the matching club.

SearchClubs builds the query string by concatenating "query=" with the raw text, and its own comment admits that spaces or '&' in a club name change the request. A '&' splits off a new parameter. A '+' is probably read as a space, so an email like rival+fc would not match. The fix is to percent-encode the value. HTTPCall already has UriEncode, which I want to reuse rather than write a second encoder. I'll pass encodeSlash as true, since a slash inside the value should not be left bare.

UriEncode has its own problem, though. It converts each non-safe char with Convert.ToByte, which only works for chars that fit in a byte. "é" would come out as a Latin-1 byte, not valid UTF-8, and Greek letters would fail outright. So UriEncode has to change too. It should emit the UTF-8 bytes of each character and treat a surrogate pair as one character. Other callers of UriEncode need a look, because their output changes for non-ASCII input. The test should create a club with a '+' email and a mixed Greek/accented name. Searching by the email, by "Café" and by "Ωμάδα" should each return exactly that club.